Our date converter and spacing decoration are named with bare numeric suffixes ("Type2", "2") that say nothing about what they do. Readers cannot tell them apart from siblings without opening them. Give both descriptive names that reflect their behaviour, without changing how either works.

The converter derives from IsoDateTimeConverter and sets DateTimeFormat to a pattern with seven fractional digits and a numeric zzz offset. The distinguishing trait is that offset, so the name should say "offset" instead of "Type2". The Android decoration halves its dp values so neighbours add up to one full gap, and outer edges get half a gap. That means "even spaces" describes it, while "GridSpaces…2" does not, especially since it is also used with Flexbox chips.

I am renaming rather than merging into one parameterised type. That keeps behaviour identical and the change purely mechanical. Every reference has to follow, including the typeof in the [JsonConverter] attributes on SubscriptionDto's StartDate and nullable EndDate, and each AddItemDecoration call site. The compiler will catch any I miss. Those DTO comments describe a plain date, which probably disagrees with the format, so that still needs a look. A test should pin the serialized strings for both properties, including null EndDate, so they stay unchanged.